The enum members that the plot presentation layer uses for axis sources and boundary modes no longer match the names they have in the models. The boundaries settings view model, and several other view models that read these values, still use the old member names, so the presentation project no longer builds. Every reference needs to match the current names so the project compiles again. Behaviour must stay exactly as it is: the same titles, the same boundary view models for each mode, and the same rules for when the inline boundary tables appear.

This view model reads boundary and axis state from `_plotModel` and `_model` in several places. `IsReportPointOnYAxis` checks whether the left axis source is `AxisSource.ReportPoints`. `UpdateTitle` picks "Boundaries: Control based", "Boundaries: Binding level screen" or "Boundaries: Manual" from `BoundariesSettings.BoundariesMode`. The factory switch builds a `NoBoundariesViewModel`, `ManualCutOffViewModel`, `ControlBasedCutOffViewModel` or `BindingLevelScreenCutOffViewModel`, or the ranking setup with `EditRankingsCommand`. Three inline table properties return null when `BoundaryTableShown` is true or when the mode is not the one they belong to. All of these refer to `ControlBased`, `BindingLevelScreen`, `Manual` and `ReportPoints`, and those names no longer exist on the enums.

The mode and axis logic is fine. Only the identifiers are stale. The three cut-off modes are now named `CutOffControlBased`, `CutOffBindingLevelScreen` and `CutOffManual`, and the report point source is `AxisSource.ReportPoint`. `BoundariesMode.None` and `BoundariesMode.Ranking` keep their names, so the `None` and `Ranking` branches of the switch need no change. I will rename each reference one for one. I could add alias members or a translation step between old and new names. That would keep two sets of names alive for the same values and hide which one is correct, so a plain rename is cleaner.

The main risk is matching each old name to the wrong new one. Manual must map to `CutOffManual`, control based to `CutOffControlBased`, and binding level screen to `CutOffBindingLevelScreen`. If two of these were swapped, the code would still compile but would build the wrong view model for a mode. I will keep the title strings exactly as they are and keep the `BoundaryTableShown ||` guards exactly as they are. If the enum values are persisted anywhere, such as saved plot settings or templates, the underlying values probably need to stay the same so older files still load. That still needs a look at the enum declarations.

The same rename affects other view models. The template boundaries view model uses `BoundaryValueType`, which now has `Undefined` and `StandardDeviation`, and `CutOffControlBased` in its mode-to-text map. The plot view model compares against `BoundariesMode.None` and uses `CurveAnalysisMode.Ec50`. The axis view models use `AxisSource.TableColumn` and `ValueFormatType.Text`. The sensorgram view model uses `ResponseType.AdjustedResponse`. The axis view model file also has a few `using` directives that now look unused, and I will drop them while I am there. A project-wide search for the old member names should turn up any remaining references.

Tests should check that behaviour has not changed. For each of the three cut-off modes, `UpdateTitle` should produce the same title, and the factory should return the expected view model type. `None` and `Ranking` should still give their own results. Each inline table property should be non-null only in its own mode and only when `BoundaryTableShown` is false. `IsReportPointOnYAxis` should be true exactly when the left axis source is the report point source.